World objects in the game have no common contract today, so the level loader, the per-frame update loop and the renderer cannot treat them alike, and every new kind of object needs its own handling. I want one shared shape that every world object meets. It should cover its physics mass, model and effects, transform, bounding sphere, textures and model name. It should also cover loading at game start and from a level's XML, per-frame update, shadow drawing and normal drawing. Drawing should also get the camera's view frustum, so objects that are off-screen can skip themselves.

Right now this file holds nothing but the two AI enums, AIState and AIAttackState, along with some graphics usings they never use. The contract that world objects should share has nowhere to live. Those enums belong with AI code, not here, so I'm moving them unchanged into a file of their own. They stay in the ElementalGame namespace, so code that references them should still compile. This file then holds the shared contract.

I'm writing it as an interface, not an abstract base class. Existing object classes can implement it without being put into one inheritance chain, which is probably the point. It exposes read/write properties for mass, model, effect, basicEffect, matrix, boundingSphere, textureList (a List<Texture2D>) and objectModelName. The methods are LoadGame with only the graphics manager and content, LoadLevel taking a single XmlNode, Update taking the ObjectLibrary and dt, DrawShadow, and Draw. That needs System.Collections.Generic and System.Xml at the top. Draw takes the BoundingFrustum next to the model-view and projection matrices. The caller could cull instead, but each object knows its own bounds best. Passing the frustum lets an object test its boundingSphere and return early, and objects with unusual bounds can decide for themselves.

Every class that implements this now has to provide all of these members. Whatever calls Draw has to build the frustum from the camera matrices and pass it in, so those call sites need a look. A test should check that an object whose bounding sphere lies fully outside the frustum issues no draw, and that one that intersects it still draws. Edge spheres straddling the frustum boundary matter most. It should also check that LoadLevel reads its settings from the node it is given, and that the AI enums still resolve from their new file.